The database integration tests for operators, stores, contacts and registries are hard to read. Every line repeats the fixture class prefix for the server address and the query and exec calls. Database names such as "npuntocassa", "negozio1" and "negozio2" are spelled out on each assertion, and row counts are written as full "select count(*) from …" queries. Some tests also check side details that have nothing to do with the scenario they name. I want the test classes to say what they check in short lines, all written the same way, with the expected behaviour unchanged.

In the operators test class, each test builds `operatori`, `Dipendenti` or `Zalrovia_APP` with `BaseDati.ip` and writes fixture rows through `BaseDati.Esegui`. It reads values back with `BaseDati.Valore(dbName, sql)`. Almost every read goes to one of three databases: the head office "npuntocassa" and the stores "negozio1" and "negozio2". Counts are a full `select count(*) from … where …` compared to `0L`. The meaning of each line sits behind the same prefix and database name, and the store, contact and registry test classes repeat the same pattern.

I don't want to add a local helper in each test class. I'll put the shorthand in one shared static class, `C_Db`, and bring both it and `BaseDati` in with `using static`. Then `ip`, `Esegui` and the readers can be called bare. `Sede(sql)` reads from "npuntocassa", `N1(sql)` from "negozio1" and `N2(sql)` from "negozio2". `Conta(db, "table where …")` returns the row count as a long. Writes keep the explicit database name through `Esegui`. They are fewer, and the name tells the reader where the fixture row lands, which matters in tests about propagation between head office and stores. `Conta` keeps the database argument for the same reason, since counts are taken on both "negozio1" and "npuntocassa".

I need to keep the types the assertions depend on. `Assert.Equal(0L, …)` only passes if `Conta` hands back a long, the way the raw `count(*)` did through `Valore`. Assertions like `Assert.Equal(1, N1("select abilita_whatsapp …"))` in the contacts tests assume the readers return the raw object and don't convert it. So `Sede`, `N1` and `N2` should simply forward to `Valore` with the fixed database name. The store tests also need `ip` to keep meaning the fixture's address, and the `using static` for `BaseDati` gives that.

While I'm in these tests I'll also cut assertions that check side details rather than the scenario. In the operators tests these are the empty `controlla_logout` check before the forced logout, and `centroRiferim` after `getOperatoreById`. Also the `cognome` after `loginOperatore`, and the `superAdminExist` and `pwdExist` checks added onto the access test. The main flow of each test still stands. A CRM session is logged, forced out and read back as logged out. An operator is inserted, renamed everywhere including `carscar` in head office, and deleted. A login succeeds or fails by password, and `userExist` finds the user. The other test classes get the same trimming: an `id > 0`, a phone number, an email round-trip, the `nomedb` and `ip_remoto` fields.

Those trimmed assertions mean `superAdminExist` and `pwdExist` lose direct coverage here. I should check whether another test exercises them; if none does, that is a gap to note. The trimming assumes the dropped checks were noise and not the only guard on real behaviour.

The helpers and the rewritten tests should agree on every value the old code checked, except the assertions deliberately dropped. Running the `db` collection has to stay green with no assertion changing its expected value. `Conta` must yield `0L` for a row that is gone. `Sede`, `N1` and `N2` must hit the same databases the spelled-out names did. The other test classes still need the same imports and rewrite, so the whole suite ends up in one style.